When reading the polyline-symbol or profile-symbol files fails partway, the counts kPolySymb and kProfSymb can keep a partial value from the failed read, so later code may use half-loaded or stale data. A failed read should leave no entries counted. Separately, the message printed when a create step fails wrongly says a delete failed.

In both read routines, the try block fills arrays and advances kPolySymb or kProfSymb as it goes. If an exception comes mid-read, the catch only prints "The Read operation failed as expected." and the counter keeps whatever value it had reached. I probably need to check that code after the finally block, and elsewhere, uses these counters as the number of valid entries. If so, a partial read would be taken as a good one, with some records only half parsed. Resetting the counter to 0 in each catch makes a failed read look like an empty set. That is simpler and clearer than trying to roll back to the last whole record.

The array contents stay as they are, but with a count of zero they should not be read. I still need to check what each finally block does with the counter. Unrelated but nearby, the catch around the earlier create step prints a delete message. I change it to "The create operation failed." A test should feed a truncated or corrupt file and check that both counters end at 0.